Several test classes start from the same place: a fresh boot into level 4 with the player stepped out of his car. Each one repeats the same boot, wait and tap steps. The setup should live in one place, so every test that needs it stays consistent and the timing is easy to adjust.

In FighterTests, both the OnFootFacingEnemy helper and AFallenPlayerRespawnsWhileRespawnsRemainThenTheLevelFails open with the same five steps. They call Game.Boot and Play.Level(4), wait 3 seconds, tap the HUD's ToggleSitButton, then wait 2.5 seconds. GrappleTests' OnFootAt and PropsAndDemoTests' hero-health test have the identical block. If anyone retunes a wait, the copies will drift apart.

The Play static class already holds shared entry points like Level, Manager and Player. I'll add an OnFoot method there that runs exactly those steps in the same order, and replace every copy with a call to it. A local helper inside FighterTests would only fix one of the three classes. The waits and the tap arguments must stay unchanged so that behaviour is preserved. The existing asserts are that the player is in FreeWalk and the enemy in Combat afterwards. They keep checking that the shared setup still ends with the player on foot.